Across the Android device tests, every test that prepares data through the shared business layer (creating an event, adding address-book contacts) builds its own account, event, session, settings, HTTP and JWT services by hand. The copies differ slightly, and one file even has a private helper for it. This makes each test file long and heavy on imports, and a change to any constructor means editing every test. I want one common way for tests to get the device's logged-in services off the device loop, whether or not the work returns a value, so setup stays short and consistent.

Right now each test class wires the stack itself. The address-book and detail-edit tests use a local OffTheDevice that takes a Func<AccountBL, Task>. It builds a LocalSettingsService and an AccountBL, calls IsLoggedIn, and hands the AccountBL to the work. Each test then builds its own EventBL or AddressBookBL with fresh HttpService, JWTService, LocalSettingsService and ConfigurationService instances. Three other test files repeat the same wiring inline inside Task.Run(...).GetAwaiter().GetResult(). AvailabilityTests has an EventBL() factory that even blocks on IsLoggedIn while it constructs. The sharing also varies: some tests reuse one settings and configuration instance for account and event, and this file creates separate ones.

I plan to move the wiring into one helper reached through the static Runner import, probably. It gives the work a device object exposing Account, Event and AddressBook, built from one set of settings, configuration, HTTP and JWT services. It also needs an overload that returns a value, because AnnWithDinner returns an organizer key and Picnic returns an EventDetail. The helper keeps running off the device loop and blocking until the work is done. I considered leaving each file its own small helper, like the one here, but that only moves the duplication around.

Each caller keeps an explicit await device.Account.IsLoggedIn() before using Event or AddressBook, just as the old code did first. The helper then only builds and exposes services and does not decide when the session is loaded. One edge case matters: tests that log in Ann and then Bob, then create data, must act as the user currently logged in on the device. So the helper must build its services fresh on each call from the device's current settings and must not cache anything across calls. I still need to confirm this in the shared helper.

Once the files use it, the unused usings go: System.Threading.Tasks, the Account, Settings, SAL, HTTP and JWT namespaces, and Zenriria.Droid.Services where nothing else in the file needs it. Some files still use it for other services, so they keep it. No test should change what it checks. The existing scenarios are the test: the detail edit saving a new title, address-book group members appearing as participants, and the availability and organize flows should pass as before. That confirms the data is created under the right logged-in account.